The input-mode toggle handlers SetButtons and SetJoystick take a boolean named `en`. The name is cryptic, and whoever wires these to UI toggles cannot tell what it means. The parameter should have a clear name that says it is the toggle's on state. Behaviour should not change.

Right now SetButtons(bool en) and SetJoystick(bool en) only act when the flag is true. SetJoystick writes 1 under InputKey to PlayerPrefs and saves. SetButtons does the same with 0, going by the comment about the int encoding. When the flag is false, neither method writes anything. The flag is really the toggle's new on state, so `en` hides what it means. I'm renaming it to `isOn` in both methods, which matches the boolean a UI toggle passes, and I'm updating the `if` checks to match.

This is a rename inside each method only. The signatures keep the same type and the same position, so calls by position and delegate or event bindings in the inspector should keep working. Named-argument calls that use `en:` would break, so I still need to search the project for those. No behaviour changes, so no new test is needed. A check that turning a toggle on writes the expected int and turning it off writes nothing would still pass as before.